Several MonoBehaviour scripts reach their own GameObject through clumsy casts, such as ((Component)this).gameObject, ((MonoBehaviour)this).gameObject, or wrapping GetComponent's result in a Component cast before reading .gameObject. The casts do nothing and make already dense particle-emitter and UI code harder to read and maintain. They should read plainly, with the same runtime behaviour.

In this particle script, Start reads baseSpread from rndVelocity.y and baseFireRate from maxEmission. UpdateUpgrades writes the spread back. In both places the emitter is fetched as ((Component)(gameObject.GetComponent(typeof(ParticleEmitter)))).gameObject.GetComponent(typeof(ParticleEmitter)). GetComponent(Type) already returns a Component, so the cast adds nothing. I'll drop the cast and leave the rest of the chain alone, including the odd round trip back through .gameObject to fetch the same emitter again. Collapsing that round trip would also be fine, but keeping the expression the same otherwise keeps this a purely mechanical cleanup. The same applies to the sibling scripts: the turret, hinge, pause, reload-bar and chopper-search scripts all cast this to Component or MonoBehaviour before reaching gameObject. They inherit from MonoBehaviour, so the bare gameObject or this.gameObject resolves to the same member.

Nothing semantic should move. The reflective UnityRuntimeServices.GetProperty and SetProperty calls, and the value-type write-back of rndVelocity, stay exactly as they are. Any test only needs to confirm the scripts still compile and that the emitter values are the same after Start and UpdateUpgrades. For example, a base spread of 6 with an upgrade of 2 should still give 4. I should also search the remaining scripts for the same cast pattern so the cleanup is consistent.